In the test scene setup for saving and loading, the HUD's bottom-right panel has no action pop-out. The action buttons close that pop-out, and loading a game leaves game mode. With no pop-out, that path can't run the way it does in the real scene. The setup should give the panel a pop-out, as the game scene does.

This start builds the parts of the game scene that saving and loading read. That covers the load/save message text with its CanvasGroup, the bottom-right panel's Additionals child with its HUD_Additionals, and the pause menu's save page. It never sets HUD_BottomRightPanel.m_popOutPanel. When a load leaves game mode, the action buttons probably try to close the pop-out. With the field unset they would hit a null reference, or quietly skip what the real scene does.

The panel already has m_actionPanelMulti, and its m_menu is probably the menu that pops out. Pointing m_popOutPanel at m_menu.gameObject reuses an object that already exists instead of building a separate Child. That likely matches how the scene wires it, though I still need to confirm that the scene really uses that menu. I also need to check that m_actionPanelMulti and its m_menu are created before this line runs. The header comment needs to mention the pop-out as well. A test should load a game and check that leaving game mode runs without error and leaves the pop-out closed.